Objects can already be set up with an event script, a list of event types and an "event enabled" switch. Today, when one of those events fires, such as "pwru" or "onln", nothing runs apart from a trace line. When the licence allows event scripting, an enabled object's script should run for its selected events, with the event's values passed along.

Today DoEvent on PWClassObject only writes a trace of the object name, the event name and its arguments. The per-object settings EventEnabled, EventTypes and EventScriptFile have no effect at runtime. The script runner needs PteParser and the scripts root folder, and those live in the core layer, not in this data-layer class. So I am adding a static delegate hook here that the core sets. PWCore.StartThreads assigns RunEventScript only when the licence flag allows it, and StopThreads clears it. The dal stays free of any core dependency, and with no handler set, nothing runs.

EventTypes is stored with a leading comma, like ",pwru". Splitting on commas gives an empty first entry, and an exact IndexOf match on the event name handles that. I copy the handler into a local before testing it, so a concurrent StopThreads can't null it in between. Tests should check that a module whose PowerUsage is set with "pwru" enabled runs its on-handler with the name and value. They should also check that the schedule thread's "edge" event reaches the handler with today's value counted Monday-first.